Room syncing from a linked model writes the wrong value when the host room already has a name. The number copies over correctly, but the name is replaced by the linked room's number instead of its name. The nearest-room step can also fail when the linked room the user picked has no centre point, because its null check looks at the wrong room. The room the command works on should be the one the user actually picked. After the mapping review, each confirmed host room should carry the linked room's number and name.

Today the command clears the selection and calls PickOne with a ref parameter. It then reads the room to work on back out of Selection.Elements[0], unwrapping a RoomTag to its Room if needed. The mapping is built inline. One call to RoomSnycProcessor.DictionaryOfMapRooms anchors on the picked host room and the linked room chosen in WindowRoomSelection. Two more calls follow, anchored on the first and second keys of that result, and only keys not yet present are merged in. After WindowRoomMapping returns true, a loop walks MappingList and, for each row with a MappedRoom, copies the number. If CurrentRoom.Name is empty, it sets the name to the linked name with the number removed. Otherwise it sets the name to MappedRoom.Number.

That else branch is the reported bug. A room with an existing name gets its linked room's number as its name. The intent is plainly the linked room's name, so the else should assign MappedRoom.Name. I keep the empty-name branch as it is, stripping the number out of the linked name. The choice between the two branches still depends only on whether the current name is the empty string.

The second defect is in the distance loop over linked rooms. It skips the selected linked room by Id. The guard then checks updateRoom.CenterBoundsPoint and selectedReferenceRoom.CenterBoundsPoint, but the distance is measured from selectedUpdatedRoom.CenterBoundsPoint. When the picked linked room has no centre point and the host anchor does, DistanceTo is called on null. The guard has to test selectedUpdatedRoom, the room whose point is actually used, and the comment should say the same.

For the pick itself, I take the room straight from pickedElement rather than going back to the selection collection. PickOne most likely declares an out parameter, which would make the ref call a mismatch that still needs checking against its declaration. Either way, out states the intent, and pickedElement already goes through the null and type checks a few lines earlier. Re-reading Selection.Elements[0] assumes the pick also fills the selection, and I'd rather not depend on that. The RoomTag-to-Room unwrap stays the same.

While I am in here, I move the three-pass mapping and the write-back loop into private static helpers on the processor, MapRooms and UpdateRoomNumbers. That makes the command body read as pick, map, review, apply. The alternative would be to fold the anchor passes into DictionaryOfMapRooms, but that would change the meaning of a method the extra passes already call repeatedly as a building block. So I leave it alone and keep its call sites as they are. The helpers keep the existing rules: the first pass wins, the later passes only fill gaps, the third pass runs only when the first produced at least two pairs, and rows left unmapped in the review are untouched. The helpers are private, but the calls qualify them with the class name, which only works if this code lives inside that class. That needs a look.

Tests should pin down the name rule. A host room with an empty name gets the linked name minus the number. A host room with an existing name gets the linked name, not the number. Both get the linked number, and rows with no MappedRoom keep their values. Another test should show that a picked linked room without a centre point no longer throws and simply yields no distances for it. For MapRooms, a case should show that pairs from the first pass are never overwritten by the later anchored passes.